When a user opens a document from the documents list, then closes its form with the window's X instead of OK or Cancel, the form opened next for a different document still shows the first document. Each form should show the document that was requested.

In the page setup, DUC is resolved either through the RevizUpdController's DLC or directly as a DocumentsUpdController. The requested document is loaded only when DUC.Row is null. Closing with X never clears the row, so the next request finds a row still present and keeps showing the old document. Clearing the row on close would need the client to report the X close, and that cannot be relied on. It is simpler to check on the request itself whether the row is the right one.

So I also reload when there is no New query parameter and the row's LINK differs from DocumentLink. Two cases must keep the existing row. First, a row whose LINK matches DocumentLink, because a first request can show the grids again for the same document. Second, a row the task grid created for New, since its LINK probably won't match yet. A test should open A from the list, then B, and assert that the form shows B's number.